On the debit-note form, the reimbursement/audit section does not behave on its own. Its journal entry is built from the main note's amount, exchange rate and payables grid instead of its own. Its reimbursement date is taken from the wrong date picker. The "view purchase detail" and "view deductions" buttons open the wrong tabs. Separately, tabbing out of the main amount on a note with no detail rows wipes the entry lines already prepared. Each section should use its own values and the buttons should reach the right tabs, so saved entries are correct.

The form carries two parallel sets of controls. The main note uses txtmonto, txtCambioPXE, cmbFecha and the "1" detail grids. The reimbursement/audit side has txtMonto2, txtCambioPXE2, cmbFecha2, cDetalleCuentasPorPagar2 and cDetalleGastosCompras2. Several handlers on the reimbursement side still read the first set. The call to CargarDetallePartidaReembolsGastosComprasConCXP_V2 on cPartida_Detalle2 passes txtmonto. cDetalleGastosCompras2_OnComprasDetalleDataChange recomputes txtmonto from txtCambioPXE and subtracts cDetalleCuentasPorPagar1.ObtenerTotalRetenidoISR(). cmbFecha2_ValueChanged copies cmbFecha into FechaReembolso. These all look like copy-paste leftovers, and together they explain wrong totals and a wrong reimbursement date.

I'm fixing this by pointing each of those handlers at its own "2" control. I could route both sections through shared helpers, but that would be a larger refactor for what is really a naming slip. In the data-change handler, the disable/assign/enable pattern around the amount stays as it is, and GenerarPartidaAutomaticamente_Auditoria is still called afterwards. The only difference is that it now multiplies txtMonto2 by txtCambioPXE2 and subtracts ISR withheld in cDetalleCuentasPorPagar2.

The navigation buttons are a related problem. cmdVerDetalleCompras selects Tabs[1] twice and focuses cDetalleCuentasPorPagar1. cmdVerDeducciones selects Tabs[2]. From the focus fix, I take it that the purchase-detail grid this button belongs to is cDetalleCuentasPorPagar2, and that it sits on Tabs[2], with deductions on Tabs[3]. So I'm shifting both indices by one. Hard-coded indices are fragile, and selecting tabs by key would be sturdier, but keys would need a look at the designer setup. For now I'm keeping the existing style and correcting the numbers. I'll keep the duplicated SelectedTab assignment as it is.

The main-amount issue is in txtmonto_Validating, which calls GenerarPartidaAutomaticamente for every non-payroll note. When none of the detail grids has rows, txtmonto_Leave has already seeded or kept the entry lines, so regenerating here throws that work away. I'm adding a guard: regenerate only when at least one of cDetalleCuentasPorPagar1, cDetalleDeducciones1 or cDetalleGastosCompras1 has rows. Payroll notes (opcionNDPlanilla checked) stay excluded as before. I'll update the summary comment to describe the empty-grid case. Edge cases: a single row in any one of the three grids is enough to rebuild. Clearing all rows and then leaving the amount will no longer rebuild from the grids, so whatever txtmonto_Leave leaves in place stands.

Other parts of the form's workflow need to move with this. Loading a reimbursement should tolerate a null entry number. The load-failure path shouldn't close a form that isn't shown yet. Re-saving a note with an existing ReembolsoID should also clear its previous purchase detail and payables, not only the deductions, so the corrected grids post cleanly. The report viewer references need to be fully qualified to avoid ambiguity.

Tests should pin down several things. The audit entry should use txtMonto2 times txtCambioPXE2, less the ISR retained in the second payables grid, even when the main amount differs. FechaReembolso should follow cmbFecha2. Each button should land on the intended tab, and the detail button should focus the second payables grid. Leaving the main amount with all three grids empty should keep the entry lines, while doing it with rows present should regenerate them. Payroll notes should never regenerate on validation.